The parameter of paintIndex is named m_Document. The m_ prefix marks fields in this codebase, so a reader takes the local argument for class state. Rename it to a plain parameter name so it reads correctly, with behavior unchanged.

paintIndex takes the document to build thumbnails from. It reads the page count from it and passes it to each placeholder's updateWithPdfDocument coroutine. Naming that argument m_Document borrows the m_ convention used for members such as m_ThumbnailList and m_ThumbnailItemPrefab. A reader could easily think the method reads a stored document. That matters here, because the comment says only the first call builds thumbnails and later documents are ignored. I am renaming the parameter to document and updating its two uses. The page count read and the StartCoroutine call are the only two; the rest of the body has no more.

The rename stays local, so callers that pass the argument by position are unaffected. A caller that names the argument (m_Document: ...) would break and probably needs a look. Beyond that, there is no new behavior to test. The existing flow still has to build one placeholder per page and start each update with the same document and index. The quirks the comments describe stay as they are: later calls returning early, and updateAgain possibly missing the newest items. The same cleanup is happening in another script's opaque locals.